When a note is dropped into the note list and its file contents come in global memory rather than as a stream or storage, the drop is reported as a success even though nothing is stored. It should report failure, so the drop source does not think the note was copied.

Today the drop code raises only stream and storage media to listeners. For a TYMED_HGLOBAL result it simply breaks out of the switch, so the HRESULT stays at success and the drop source believes the contents were taken. Nothing listens for global memory, so I keep that branch but set the result to a failure code (E_FAIL) and fix the comment to match. I could instead add a listener that stores HGLOBAL contents, but nothing would use it yet. Reporting failure is the honest and smaller choice. Separately, the filename helper unlocks the global handle but never releases the STGMEDIUM, so I release it after the unlock.

The test sits after the existing virtual-file drop checks. It puts a global-memory block under CFSTR_FILECONTENTS on the same data object and calls OleDrop with the effect set to -1. It then asserts that the effect comes back as DragDropEffects.None. Earlier drops in the same test still have to succeed.